On a projector rig, if the number of pictures is not a multiple of the number of projectors (for example three pictures on two projectors), the flick stops alternating once the picture list wraps around. The next picture is lit on the projector that is already showing, instead of the hidden one. Every flick should bring the next picture in on the hidden projector, however the counts line up.

In the switch, `currentpic` chooses which projector goes black, `mats[currentpic % mats.Length]`, and which turns white, `mats[(currentpic + 1) % mats.Length]`. After each switch the code sets `currentpic = (currentpic + 1) % picsToShuffle.Length`. That takes the counter modulo the picture count even though the projector choice uses the projector count. With three pictures and two projectors, `currentpic` runs 0, 1, 2 and then back to 0. At 2, projector 0 goes black and projector 1 goes white. At 0, the next flick does exactly the same thing again, so the picture meant for the hidden projector is never seen. My fix is to let the counter simply increase and to apply each modulo only where it is used. Wrapping by some common multiple would work too, but it is harder to read. I still need to check that every place that reads `picsToShuffle` with `currentpic` takes it modulo `picsToShuffle.Length`, because the counter is now unbounded.

For the test, I give the existing rig a third texture "c" and move the flick gesture into a local helper. The first assertion stays: after one flick, the second projector shows "b". Then I flick three more times. Projector 0 should end up white and showing "b". With the old wrap, that case fails.